When an update line is exactly as long as its layout, the last field comes back empty. A line that ends partway through a field also loses that field. Loading should keep whatever the line actually contains, so the last field is never silently dropped.

LoadUpd, for character input, fills a field only when c.Length is greater than f._Displ + f._Len. A line that ends exactly at a field's end fails that test, and so does one that ends inside a field. In both cases the field's data is lost even though the text is there. The cause is the strict comparison against the field's end. Switching to >= would fix the exact-length case but would still drop partly covered fields. So I fill whenever the text reaches past _Displ, and I clamp the Substring length to Math.Min(_Len, c.Length - _Displ). That also keeps Substring in range.

A line whose length equals _Displ still leaves that field unfilled. The TXT branch of the other LoadUpd has the same test and needs the same fix. Both summary comments have to change too. Tests should cover an exact-length line, a line ending mid-field, and a line ending exactly at a field's start.